Placeholder substitution only matches when the case is exactly the same. Templates write {TITLE} or [Title], but code passes keys such as "title", so those tokens stay in the output unreplaced. Matching should ignore case for both the bracket form and the brace form, so templates render correctly however their authors capitalise the token.

Right now `PopulatePlaceholder` builds "[" + key + "]" and "{" + key + "}" and calls `string.Replace` with ordinal, case-sensitive matching. A key of "title" therefore never touches {TITLE}. The simplest fix is the `Replace` overload that takes a `StringComparison`, using `OrdinalIgnoreCase` on both calls. It keeps the null guard on `data` and the null-to-empty handling of `value`. I considered normalising the key and lowering the template, but that would change the case of the surrounding text. I also considered a regex with IgnoreCase, but then I would need to escape the key. The overload avoids both problems, though it needs .NET Core 2.0 or later, so the target framework still needs a check.

Edge cases: every case variant of a token in one string should be replaced. The key's own characters are matched literally, with no regex meaning. Ordinal rather than culture comparison keeps behaviour the same across locales. Tests should cover {TITLE}, [Title] and {title} with key "title", the null data, and a null value that yields empty. Callers that relied on case-sensitive matching to leave some tokens alone probably deserve a look.